The UI tests repeat the same hand-rolled polling code in two places: one copy waits for the open-file dialog so it can be answered, the other waits for the main form so its title, visibility and menu can be read before closing it. Each copy creates, starts and stops its own timer and does its own search of the open forms. I want this "wait until a matching form is open, then act on it" step written once. The existing tests must behave as they do now, and new dialog tests should not have to copy it again.

Today `OpenSkin` builds a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for any form other than the main one. Once it finds one, it stops the timer and either cancels or types the path into the combo box beside the "Open" button and clicks it. Then `OpenSkin` clicks `MenuItem1` and stops the timer afterwards. The startup test inside `OnUiThread` repeats the same pattern, but it looks for a `Form1` instead, records `Text`, `Visible` and the menu item texts, and closes the form before `Form1.Main()` returns. The two copies differ only in which form they look for and what they do with it.

I plan to pull this into one static helper. It takes a predicate over `Form` and an action, starts the timer, and on the first tick where `FirstOrDefault(fits)` returns a form, it stops the timer and calls the action. The helper only arms the timer. It relies on the caller's next blocking call, `PerformClick` opening the modal dialog or `Form1.Main()` running the message loop, to pump the ticks. I'll say so in the helper's comment, because without that the action never runs.

The search changes slightly. The startup test used `OfType<Form1>()`, and the predicate `f is Form1` selects the same forms. In `OpenSkin` the timer becomes local to the helper, so the trailing `timer.Stop()` there can no longer be written and goes away. The helper stops the timer itself as soon as it finds a match. Nothing outside this test file needs to change. Both existing tests, the dialog answer and the startup check, should keep passing unchanged, and that is what shows the refactor is sound.